The delayed-shutdown settings window does not keep the user's choices. The minutes-until-shutdown, the seconds-of-warning and the shutdown type are not restored when the window opens again. The shutdown-type dropdown offers nothing to choose from. The window's load, shown and closed routines also never seem to run, so nothing is logged when it opens or closes and the shutdown-tip check is skipped. The window should list the available actions (turn off display, lock, log off, standby, hibernate, restart, shut down), remember all three settings between sessions, and run its open and close routines like the other forms do.

Right now the form reads its three settings with g_SysInfo.GetInfo("YanShi", name, "", strKey) and writes them with Save_Data("YanShi", name, "", strString, strKey, "", ""). The third argument is an empty string on both sides. Judging by how the other forms call these helpers, that argument probably names the field or column that carries the value. With it empty, the read most likely comes back null, g_IsNullValue is true, and the defaults are kept. The save probably has nowhere meaningful to put strString. The loader splits a hit on "|", and the saver builds strString as strKey & "|" & value, so the stored format itself looks fine. Only the field spec is missing.

My fix is to pass a real spec on both sides: "AfterMinute|Set_Value", "AheadSecond|Set_Value" and "ShutDownType|Set_Value". The read and write for each setting must use exactly the same string, or a value could be saved and then never found. I'll keep strKey and the "|" layout of strString as they are, so the parsing after each GetInfo call does not have to change. Values saved before this fix with an empty spec probably cannot be read back. Users will see the defaults once and then get their own values after the next save, which I think is acceptable.

The shutdown-type combo is bound to Split("", ""), so its DataSource has no usable entries. I'll bind it to the real list of action names, split on "|": turn off display, lock, log off, standby, hibernate, restart and shut down. A few of these appear in both simplified and traditional wording. The saved strShutdownType is plain text, and wherever it is matched later the comparison probably has to accept either wording. That still needs a look before I count on both spellings working. I'm keeping a delimited string run through Split because that is how the form already builds this list.

The second problem is event wiring. Frm_Setting_Load, Check_ShutdownTip_Visible and Frm_YanShiShutdown_FormClosed all have the right signatures, but none has a Handles clause. So g_World_Sys_Info.Insert never logs the open or the close, and the shown-time check never runs. I'll add Handles MyBase.Load, MyBase.Shown and MyBase.FormClosed. The tax calculator, certificate query and album management forms need the same kind of handler wiring, so I'll apply it there in the same pass. Before that, I have to make sure the designer file doesn't already attach any of these handlers with AddHandler, or they would fire twice.

Check_ShutdownTip_Visible needs extra care. It reads My.Forms, which creates the default instance if there isn't one yet. Once it is tied to Shown, opening this window could create another form instance as a side effect. I'll confirm that this matches what the tip check is supposed to do. Shown fires after Load, so the logging entry is written before the tip check runs.

For testing, the main case is a round trip. Set the minutes, the seconds and a shutdown type, close the window, reopen it, and the same three values should come back. The dropdown should list every action name, and picking one should survive the round trip. A fresh install with no stored rows should still open with the defaults and no error. Opening and closing the window should each leave one log entry, with no duplicates, and the shown-time tip logic should run exactly once per display.